Troop lists read from server data are built in whatever order the Hashtable enumerates, and that order is not predictable. Unit ids should be visited in a fixed, sorted order. That way the troops dictionary and anything shown or computed from it come out the same on every run, and tests and the UI behave consistently.

Right now the constructor walks orgData, a Hashtable, with a foreach over DictionaryEntry. For each entry it looks up the Unit_StatisticsInfo definition and fills troops[id]. If there is no definition it falls back to new Unit(id, 0, count), and it adds count to totalCount. Hashtable enumeration order depends on hashing and insertion history, so the order in which troops is filled changes from run to run. Code that later iterates troops probably sees a shifting order too. The same kind of nondeterminism is being removed elsewhere, in the package item list and in table dispatch.

I'll copy orgData.Keys into an ArrayList, call Sort, and then index orgData[key] for each count. That is simpler than switching to a SortedList, and it leaves the rest of the loop body as it is. Sort uses the default comparer, so the keys must all be mutually comparable. Keys from parsed JSON are probably all strings, which means the sort is culture-sensitive string order, not numeric. That is fine as long as the order is stable. totalCount does not change. A test should check that the same input always produces the same troop order.